The Utility helpers have accumulated needless clutter. Examples are throwaway locals that are returned at once, stray blank lines, and converting a string to a char array just to read its first character. This is a readability cleanup and must not change any returned value.

In this file, the screen-diagonal method computes the rounded diagonal plus 0.4f, stores it in a double named answer, then casts it back to float on return. The capitalising helper calls s.ToCharArray()[0] twice, allocating a full array each time only to read one character. I will return the float expression directly. Because the expression is already float after the cast and the float addition, dropping the double round-trip should not alter the result. For the capitaliser I will index the string with s[0]. The null/empty guard, the IsUpperCase check and the Substring(1) tail stay as they are. That keeps "samsung" becoming "Samsung" and upper-case input unchanged.

The same cleanup runs through the sibling Utility helpers and the ad loader: inline returns, drop redundant parentheses and a doubled semicolon. A test should pin the capitaliser on null, empty, already-upper and lower-case input. It should also confirm the diagonal value is unchanged for a known width/height/density.